On the Transmitter page, the out port's "use" check (1062) only marks the document's out port as in use. It never opens the serial port. That means the out port can be switched on for a COM port that is missing or already held by someone else, and nothing reports it. The check should open the port with the page's settings and close it when unchecked. A changed setting should reopen it. If the port cannot be opened, the user should be told and the port left unused. Closing the application should let go of the port.

Today OnOutPortUse copies the dialog's flag at +116 straight into the document's out-port flag at +10828, and cmb only zeroes that flag. The comment on cmb says it openly: the out port holds no open port. The GPS and transceiver ports go through OpenPort and hold a CSerial in the document, but the out port never touches the device. So checking 1062 for COM7 looks like it succeeds even though COM7 doesn't exist, and COM4 stays free for other programs while the UI shows it as in use.

I want the out port to work like the other ports. I'll add an OutPortOpen beside the GPS opening. It calls OpenPort with the Transmitter settings stored at doc+172, keeps the CSerial at +8236, and sets +10828 only when the open returns a port. The failure message should then come from the same place as the other ports, and I expect it to read like "COM7 doesn't exist". Closing should reuse CloseTransceiverPort(doc, 8236, 10828), which already clears the flag and closes the serial, so cmb becomes that call and its comment widens. I prefer this to writing a separate close path because the transceiver close already takes care of threads letting go of the channel. Nothing writes to the out port yet, so opening is all I need.

OnOutPortUse will always close first and then open if the box is checked, so toggling can never leak a port. cgb, the handler for the six settings, copies the column to the document as before, then reopens the port if it was open, so a port or baud change takes effect right away. If the reopen fails, both +10828 and +8236 end at zero. The application's exit path probably already calls cmb, which should free the port. The test has to prove that.

In the test I'll run a socat-backed COM4 device and make sure it gets killed even when an assertion throws. The current pattern of calling Kill() at the end of the test is skipped on failure. A Process subclass that kills the device in Dispose, used in SerialTests and in the ProgramTests devices, fixes that, and the explicit Kill calls go away.

The test should show the following. ProbePort on COM4 reports in use after the check is enabled. Choosing COM7 gives the "doesn't exist" message, both +10828 and +8236 are zero, and COM4 is available again. After re-enabling on COM4, the port is in use, and closing the frame exits with code 0 within 3000 ms, leaving COM4 available.